The camera follow and shake code in CameraFollow is hard to read. callShake takes cryptic parameters named d and s, and the shake's vertical offset is stored in a variable called z. Rename and tidy these so the intent is clear, with behaviour left exactly as it is.

In LateUpdate the camera builds a new Vector3 that keeps its own x and y and takes the player's z plus offset.z. It stores this in a temporary, newCameraPosition, and then assigns it. The temporary adds nothing, so I assign the vector straight to transform.position. callShake forwards d and s to CameraShakeCoroutine, whose own parameters are duration and positionStrength. The public method should use those same names so callers and IDE hints read sensibly. Renaming parameters does not break positional call sites.

Inside the coroutine's loop, the random offset named z is passed as the second component of the Vector3 added to inicialPos, so it actually moves the camera on y. Calling it z misleads anyone tuning the shake, so it becomes y. This is purely a rename: magnitude, axes and timing stay identical. I leave the unclear spelling of inicialPos alone to keep this cleanup narrow. Any check should confirm that the shake still jitters x and y and that following still tracks only z.